The KPS v2 client code in the Drasalor.Kps.v2 namespace has small redundancies across its three query methods. In each binding setup, EstablishSecurityContext is set to false twice in a row. Each catch block calls ToString on a value that is already a string. The person-info query copies the birth date parts into local variables that are used only once. None of this changes behaviour, but it makes the code harder to read and invites doubt about whether the duplicates mean something. Please tidy these spots so the methods are clearer. Requests, error messages and return values must stay exactly the same.

Today the three service-call methods build a binding, set up an STS client, then call KisiSorgulaTCKimlikNoServis, KisiSorgulaKisiBilgiServis or KisiSorgulaKayitYeriServis. In each of them the binding setup assigns spBinding.Security.Message.EstablishSecurityContext = false on two consecutive lines. The second line is a plain repeat of the same assignment. Nothing reads the value in between, so it has no effect. A reader may still stop and wonder whether a different property was meant, so I'll keep one assignment per method. In the first method it sits under the comment about no secure conversation session, and that comment still describes the remaining line.

Each catch block aborts its factory with the null-conditional Abort. It then sets _HataKodu to "(e)" plus ex.Message.ToString(). Exception.Message is already a string, so ToString returns the same text. Dropping the call leaves the concatenation unchanged. I'm not switching to interpolation or any other formatting. The "(e)" prefix and the message text stay byte-for-byte what callers see now, and false is still returned.

In the person-info method, the year, month and day of _DogumTarih are read into locals dY, dA and dG well before the request object is filled. They are then assigned to DogumTarihYil, DogumTarihAy and DogumTarihGun. Those locals have no other use. I'll read the parts straight from this._DogumTarih.Date at the point of assignment. The comment about an unset DogumTarih being DateTime.MinValue, and so sending year 1, month 1, day 1, moves down with them so it stays next to the code it explains. Reading the field a little later in the same method doesn't change the values, because nothing in between writes _DogumTarih. That stretch only sets cinsiyet and assigns other fields. The MinValue case still sends 1/1/1. I'm leaving that behaviour as it is, since this is a readability pass only.

I considered pulling the shared binding setup of the three methods into one helper, since the code clearly repeats itself. That would be a larger structural change, though, and it touches the security configuration of every call. It's better done on its own, if at all. For now, removing the repeated assignment in place keeps each method readable by itself and the change easy to review.

Nothing outside this file should need to change. No public member, signature or field is added or removed. The locals were private to one method. The Cinsiyet mapping just below the moved code stays as it is: 0 goes to Erkek, anything else to Kadin, and Bilinmeyen is never sent.

A test should pin down that the request object built for the person-info query carries the same DogumTarihYil, DogumTarihAy and DogumTarihGun as before. That includes a real date and an unset one, which should give 1, 1, 1. It should also pin down that when a call throws, _HataKodu is exactly "(e)" followed by the exception message and the method returns false. If the service client can't easily be faked, a careful read plus a build that compiles cleanly is probably enough, since every edit here leaves behaviour unchanged.